Running several test sessions one after another in the same process leaks state between them. The Harness reset currently clears only ModelLoader's cached prefabs. The world's object registry and the effect library's cached asset survive into the next run. They point at objects the previous session destroyed, so later match tests can see stale characters or broken effects. Each Harness should start from a clean slate.

Today the Harness reset nulls static delegate fields and sets GameManager.Inited to false. It clears every non-public static IDictionary on ModelLoader and nulls the mServer static on each WIN<T> window. That is not enough for the new match tests. NetworkObjectsManager keeps the world's objects by wid in static dictionaries. After Host.Reset destroys the scene, those entries refer to dead objects, and a second session would find old wids. FXEffectLibrary holds its effect-prefab asset in a private static _fxEffectLib, which would likewise outlive the session.

I'll extend the dictionary-clearing loop to cover both ModelLoader and NetworkObjectsManager. The binding flags will include public statics too, because the wid registry may be public. I'll null _fxEffectLib by name rather than clear it, since it holds an asset and not a dictionary. That lookup throws if the field is ever renamed, which I prefer to a silent leak. Separately, NetworkObjectsManager has to unhook its Connected handler from the world server in OnDestroy, or the old instance would still react to connects. A test should run two match sessions back to back and check that the second sees only its own characters and working effects.